The article management base class looks up existing master data entries through a property named `Kennzeichen`. The entries it works with now expose their identifier under the name `Key`, so this code must match on that property. Otherwise the BRIE number lookup, the existence checks and the generation of a free identifier break. Behaviour should stay exactly as it is; only the property the matching uses changes.

In this class every query over `_VorhandeneStammdaten` matches an entry's `Kennzeichen` against a string. There are four of them. The loop that builds a candidate `kennzeichen` from `buchstabe` and a counter breaks once no existing entry carries that value. `_SucheAbbildung` returns the first entry whose identifier equals `_BrieNr`, and two existence checks use `Any` on the same comparison. The type behind `T1` now probably exposes the identifier as `Key`, most likely through a shared interface or base type that other files introduce. That would let this generic code constrain on it, so these lambdas have to read `Key`. I could rename the property back or add a `Kennzeichen` alias, but that would duplicate the same value under two names. Switching to `Key` is the cleaner choice.

The comparisons stay ordinal string equality, and the guard on `string.IsNullOrWhiteSpace(_BrieNr)` is unchanged. I still need to check whether any other user of `Kennzeichen` in this class or its subclasses needs the same treatment. A test should confirm three things. Generating an identifier skips values already taken, searching by BRIE number finds the matching entry or returns the default, and both existence checks report true only for an exact match.